The report that builds the drug-name column breaks when the "maubhyt.tenhh" setting is missing, empty, or not a whole number. Today the query builder throws before any SQL runs, even though the comment promises that any value outside 0 to 9 falls back to the default name format. Separately, in styles 6 to 9 and the default, a drug that is not marked as a single ingredient shows a blank name whenever its trade name, active ingredient, or strength is empty. Both cases should produce a usable, readable name instead of failing or going blank.

The method reads the "maubhyt.tenhh" setting through getThamSo, turns it to a string (using an empty string when it is null), and passes that to int.Parse. The comment next to it says values 0 to 9 each have a format and any other value takes the default. The int.Parse call does not keep that promise. An empty string or a non-numeric value throws a FormatException, so a missing setting stops the report instead of giving the default drug-name format.

To fix this I replace the parse with int.TryParse and assign a sentinel when it fails. The sentinel has to fall outside 0 to 9 so the switch goes to the default branch. I pick -1 because it cannot collide with a real style code. I don't add a separate "missing" case, because the default branch already handles every other value and the comment already describes that. Values that parse normally keep the same behavior.

The second problem is in the SQL fragments assigned to tenhang. In cases 6, 7, 8, 9 and the default, the ELSE branch joins hd.tenhh, hd.tenhc and sometimes hd.hamluong with ||. The THEN branch already wraps hd.tenhh in COALESCE, but the ELSE branch does not. With the usual SQL null rules, || on a NULL gives NULL, so one missing column blanks the whole name. That is a bad outcome on an insurance report. I wrap each concatenated column in COALESCE(...,''), matching what the THEN branch already does. That keeps the text order and punctuation the same, so rows with all columns filled render exactly as before. A row with a missing part now shows something like "Name ()" rather than nothing. I accept that small cosmetic leftover. Building the brackets conditionally would make the strings much harder to read, and that change is not part of this task. The cases between the top of the switch and case 6 need a separate look to confirm whether they have the same NULL exposure. I am only changing the branches in front of me.

For edge cases: a setting of whitespace or a decimal also fails TryParse and goes to default, which fits the comment. If hd.dachat is NULL it is still treated as 0 through its existing COALESCE, so those rows take the ELSE path and now get the null-safe concatenation. The tenhanggroup and tabletam assignments stay the same in every case, so the grouping and selected columns do not move.

A test should cover four things. First, a missing or empty setting no longer throws and gives the default format. Second, a non-numeric setting behaves the same way. Third, a valid value such as 7 still picks its own branch. Fourth, for each of styles 6 to 9 and the default, a row with dachat not 1 and a NULL tenhc or hamluong still returns a non-empty name that contains tenhh.